Several helpers in the data-processing code use local names that say nothing about what they hold. Examples are a dictionary named "dictionary", loop variables named "item2", and lists named "list". This makes the query-building code harder to read and review. The locals should get names that describe their contents, so the intent is clear at a glance. Behaviour must stay exactly the same.

In this file, the method that maps a key's dimensions to columns builds an ordered dictionary of dimension name to typed SQL expression, but it calls it "dictionary". I rename it to "expressions", since that is what the caller gets back. In GetTablesIterator, the nested loops over joined-table sources and over union queries yield with an inner variable named "item2". Each yielded value is a table from the recursive walk, so "table" reads better. That name does not clash in that scope; the method's other branches name only "item", "select" and "union". I rename rather than restructure the loops or the odd anonymous-type projection, because the goal is readability with no change in behaviour.

The same cleanup runs through sibling files in this namespace, so the naming should stay consistent across them. Because only local identifiers change, the control flow, the order of the dictionary entries and the yield order all stay the same. No new test is needed. The existing tests for the dimension-to-column mapping and for table enumeration over joins and unions should pass unchanged, and a build should confirm there are no shadowing errors.